The constant that holds the template part name for the temperature block in CurveTooltip is misspelled "ElementTemppBlock". Please correct the spelling so the name matches its sibling constant and reads cleanly. The template contract and runtime behaviour should stay exactly the same.

CurveTooltip declares two private string constants naming its template parts. The temperature one is spelled ElementTemppBlock, with a doubled "p", while its value is "PART_TempBlock" and its sibling is ElementPercentBlock. It is only a naming typo. I'll rename it to ElementTempBlock and update both places that use it: the TemplatePart attribute on the class and the GetTemplateChild call in OnApplyTemplate. Because the constant is private, nothing outside the class can refer to it. The string value "PART_TempBlock" stays as it is, so templates that name that part keep working.

The attribute's Type is typeof(Label), but OnApplyTemplate casts to TextBlock, and the summary says TextBlock. That mismatch is a separate issue and I'm leaving it for now. No new test is needed. The build itself confirms the rename, and existing template loading should behave the same.